The HTTP command listener is fragile. If any subscriber to the command-arrival event throws, the listener stops serving, and the caller gets no response. Failed responses and the port check can also leave listeners or connections open. I want a throwing subscriber to be logged, the client still to get its answer, and the next command to be handled. Failed responses and unusable ports should release their resources, and disposing the component should close the listener.

Right now DoListener raises HttpCommandArrval directly. An exception from any handler escapes the response-building path, so the reply is never written and the listening loop is probably taken down. CheckUsableListenePort's catch logs that the port may be in use and returns false, but it leaves the HttpListener it created open. The catch around the response only logs, and the half-finished httpListenerResponse is left hanging. Dispose(bool) disposes components but never closes _httpListener.

I'll wrap the HttpCommandArrval invocation in its own try/catch that logs and carries on. The response is still sent, and the loop keeps going. I prefer this to widening the outer catch, because that would skip writing the reply. I'll close httpListener in the port-check catch and call httpListenerResponse.Abort() in the response catch, so the connection is released instead of left half-written. I'll also close _httpListener when disposing. It still needs a look whether _httpListener can be null at that point, or already closed if Dispose runs twice.

The test should subscribe a handler that throws only on its first call. It should assert that the first request still returns 200 OK, and that a second request is parsed as ApplicationStop, which shows the listener survived.